The image editing page, where users draw arrows on a fault photo and then save or delete it, has vague local names. These include paint and paint2, skPoint1 and skPoint2, cr, res, fileStream1 and Thumbnailfilename. Some assignments are redundant, such as constructing an SKPoint only to overwrite it at once, or setting an empty string just before the real value. This makes the arrow drawing and file handling harder to follow and review. The code should read clearly by role, using the naming the related highlighter page gets, and its behaviour should not change.

Each drag on this page burns one arrow into saveBitmap. The press stores a converted point in skPoint1 and the release stores one in skPoint2. UpdateBitmap then draws a straight line with paint2 and a triangular head with paint. Both paints are red strokes, and both get StrokeWidth 15 when the bitmap is smaller than the canvas. From the names alone, a reader cannot tell which paint is for the shaft and which is for the head, or which point is the start and which is the end. That matters because the comments say the head sits at the start point.

I'll rename by role. paint becomes arrowHeadPaint, paint2 becomes linePaint, and the two points become startPoint and endPoint. The sister highlighter page is getting the same names, so both pages will read alike. The comments that mention "start" and "last" drag points will then match the field names.

While I'm here, I'll drop pointless work. Both touch handlers assign new SKPoint() and then overwrite it on the next line, so I'll keep only the real assignment. In the reset path, startPoint and endPoint are still set to new SKPoint(), because that is a real reset and not redundant. In the unit-vector helper, the temporary scaled variable can go and the expression can be returned directly. The zero-length caveat stays: a zero distance still yields NaN, and I'm not changing that here. In the save handler, filename and the thumbnail name are declared as empty strings and then assigned, so I'll initialise them at declaration. Thumbnailfilename becomes thumbnailFilename and fileStream1 becomes thumbnailFileStream, which reads properly next to fileStream.

For the data access, I'm renaming cr to crackImageDataAccessService in both the save and delete paths. res becomes listedImage, since it is the entry found in Common.crackImageModels and the delete path uses its FileName and ThumbnailFileName. The lambda parameter S in the caption update becomes x, to match the other queries nearby. I'm deliberately not rewriting that Select-for-side-effect into a loop. The comment documents it, and changing control flow is out of scope for a rename.

Other approaches are possible. I could merge the two paints into one, since they look alike, but the lines between them are elided, so I can't confirm the paints are identical. Both are also mutated separately for small images, so keeping two named objects is the safe choice. I could also extract a shared helper with the highlighter page, but the colours differ (red here, blue there), and that would be a design change rather than a cleanup.

Since behaviour must be identical, every reference has to be renamed consistently. That includes the small-image branches in the paint surface handler, the DrawLine and DrawPath calls, the x1, y1, x2 and y2 reads, and the reset handler. A missed reference would fail to compile rather than misbehave. The thing I most need to check is that no other code or XAML reaches these fields by their old names; they are private-by-default fields, so probably nothing does. A test, or a manual check, should confirm that a drag still draws the shaft from start to end with the head at the start. Small images should still get width-15 strokes. Saving should rewrite both the full image and the thumbnail with the arrows included, and update the caption in the shared list. Delete should still refuse synced images and remove both files for unsynced ones.